When a Reversi game ends, a draw is announced as a win for brown, the notice that both players are blocked gets overwritten, and the move button stays visible. Show "Remis!" for draws, keep that notice, and offer only "Nowa gra" after a game. Also, logging out changes the shared nickname list without locking it.

Right now, when `kod > 0` the code picks "zielony!" only if `wyniki[1] > wyniki[2]` and otherwise "brązowy!", so a tie names brown as the winner. It then replaces `labelMessage.Text` outright. When `kod == 2`, the text set earlier probably says that neither player can move, and that is lost. The fix is to prefix the old text plus "<br>" in that case and choose between "Remis!" and the winner message. I check for a tie explicitly instead of reordering the comparison, so both colours stay correct. `table1` is hidden at game end but `button1` is not, so a player can still ask for a move. I hide it there and show it again in the new-game handler next to `table1`.

`button3_Click` removes the nickname from the Application-wide `ArrayList` while other requests may be reading or changing it. I wrap that call in `Application.Lock`/`UnLock`, the same as the session-end removal and the listing loop. A test should drive a two-player game with `button1` until it disappears, check the result message and that `button1` is gone, then press "Nowa gra" and see `button1` come back.